The report footer grid misbehaves after its data grid's columns are reordered. Each rebuild leaves the old column binders attached, so they keep reacting to width changes, and it stacks another set of rows on top of the existing ones. A rebuild should start clean, not accumulate stale handlers and extra rows.

In AttachBinders, the existing entries in _newBinders are dropped with Clear, and none is disposed. That leaves each old binder's WidthChanged handler attached to its ReportColumn. Those columns outlive the binders, so the stale binders stay alive and keep reacting to width changes. The row loop has a similar problem. ColumnDefinitions is cleared, but RowDefinitions never is, so every rebuild adds RowCount more rows to the grid.

The fix is to dispose every binder before clearing the list, and to clear RowDefinitions before the loop, just as ColumnDefinitions already is. I'm relying on the binder's Dispose to detach its handlers from the columns, and I still need to confirm that it actually does this. A test should rebuild several times, for example by reordering columns, and then check two things: that RowDefinitions.Count equals RowCount, and that changing a column's width no longer reaches any disposed binder.